Several test classes each carry their own private helper that starts a game run and brings it from the title to the world screen. Each one does it a little differently: some settle for one second and some for two, and only one disposes the run when it fails to get there. A failed start in the other classes leaves a running game behind for the next test in the "Engine" collection. We want one shared way to get a fresh run onto the world screen, settled and cleaned up on failure. WorldQuestTests should use it rather than its own copy.

WorldQuestTests has a private static ToWorld(params string[] answers). It builds a GameRun with the given answers, calls run.ToWorld() and runs idle for one second before returning. It has no try/catch. If one of the Assert.True calls inside GameRun.ToWorld fails, the exception escapes before the caller's using takes ownership, so the run is never disposed. LoginQuizTests has the same helper with a two-second settle. TournamentTests inlines it with one second. TopMenuTests writes out its own tap sequence and is the only one with a dispose-on-failure catch. The copies have drifted apart, and most of them leak a run on a failed start.

The fix I'm choosing is a static GameRun.AtWorld(params string[] answers). It creates the run, calls ToWorld, settles for two seconds and returns the run, and on any exception it disposes the run and rethrows. Placing it on GameRun instead of in a shared test base class keeps it beside ToWorld, and every test class already depends on GameRun. I'm settling on two seconds, the longer of the existing values. That should be harmless for the tests that used one second, though I still need to confirm nothing depends on the shorter wait. In WorldQuestTests each `using var run = ToWorld(...)` becomes `GameRun.AtWorld(...)` and the local helper goes. ToHelperChosen stays as it is. The same change applies to LoginQuizTests and TournamentTests. TopMenuTests keeps a thin wrapper that asserts the WORLD scene and area [1] after AtWorld, and its Tap helper moves onto GameRun so other classes can use it.

No new behaviour is under test. The existing world, stamina, refusal and area-without-stages tests should still pass with the longer settle. What matters is that they do, and that a run which never reaches "WorldManager.SetAreaData:" is disposed and does not poison later tests in the collection.